The code refers to the "no arrow" setting through several different names, such as AE_NO_ARROW, NoArrow, NoArrows and Empty. The API now uses a single value, Arrows.None. Every place that turns off a note's arrow should use it so the project builds and behaves consistently again.

In this file, two places build a McNotePosition and turn off its arrow with Arrows.AE_NO_ARROW. The first sets resNote.Arrow before setting the scale, end and start points from an origin on the entity. The second sets mcNotePosition.Arrow before inserting a RichText reference. Other files spell the same thing as NoArrow, NoArrows or Empty, on note arrows, McRange.ArrowType and dimension-style arrow types. The API has settled on Arrows.None, so the old names need replacing. Mapping each of them to None keeps the intent of "draw no arrow" without adding local aliases or casts.

The same API update renames other things too: TransformBy becomes Transform, DistributionMarkTypes and DistributionNoteTypes get new member names, and MeasureCategory.None becomes Undefined. Those belong in the same sweep. A test should create these notes and check that no arrow is drawn and that scale and placement are unchanged.